Right now every open document has to be saved one at a time. There is no way to write all of them out in one step. Users want to pick a folder and have every document that has pages saved there under its own name. Two documents whose names would give the same file name must not overwrite each other. Documents with problems, such as a password not yet entered or a failed output check, should get no file and be listed together in the alert band.

Two smaller fixes are also wanted. In split mode, the cut marker should appear only at the hovered edge of the hovered page. Confirming a trim should only be possible once a trim rectangle exists.

Saving today goes document by document through `SaveDocumentAsync`, which returns a `SaveOutcome`. The send path already loops over several documents with that helper. It splits outcomes into succeeded and failed, builds alerts with `DescribeFailures`, `OutsideRemovedAlerts` and `OversizeAlerts`, and reports through `ShowProblemStatus` and `ShowAlert`. A save-all should follow the same pattern rather than invent its own reporting. I'm also renaming the helper parameters to say what they mean. The flag on `SaveDocumentAsync` becomes `applyPassword`, because a save to disk applies the password and a send does not. `includeTotal` becomes `withNames`, and `clearOnEstimate` becomes `isWarning`. `ReplaceWorkspace` takes `preferredSelectedId`, and the shared import path is called `ImportFilesAsync`. Every call site in this file has to follow those names, and the helper definitions elsewhere need the matching change.

The new `SaveAllAsync(string folder)` takes only documents with at least one page. If none are left, it sets "保存できるページがありません" and returns without ever going busy. Otherwise it sets `IsBusy`, clears `AlertMessage`, and saves each document with `applyPassword: true`. `IsBusy` is reset in a `finally` so it cannot stay stuck.

File names come from `PdfEditOutputNaming.ToFileStem(document.DisplayName)`. I keep a case-insensitive set of names used so far in this run. When a stem is already taken, I try "stem (2)", then "(3)", and so on, until `HashSet.Add` succeeds. Case-insensitive matching matters because the target file system may be case-insensitive, so "A" and "a" would collide. The numbering only checks names used within this run. Whether an existing file already in the folder should be handled is a separate question I still need to look at against how the single-document save behaves.

Reporting has three outcomes. If nothing saved, `ShowProblemStatus` says the save was cancelled. If some failed, it gives both counts and the folder. If all succeeded, the message also includes `VerifiedNote` for the saved documents. The failure text names both possible causes, the password input and the output check, because either one makes `Succeeded` false. `ShowAlert` is called with `isWarning` true only when nothing failed, so a failure is shown as an error rather than a warning.

For splitting, the hover state is `_splitHoverIndex` together with `_splitHoverOnRightEdge`. `UpdateSplitMarkers` sets `ShowSplitMarkerLeft` and `ShowSplitMarkerRight` on every page of every tab. A marker is shown only in the selected tab and only while `IsSplitModeActive`. A cut on the right edge of page i sits before page i+1, so the stored location points one past the hovered page. For the right edge the hovered page is therefore `location - 1`. The pass runs across all tabs so that markers left behind in other tabs, or after leaving split mode, are cleared. `CanConfirmTrim` simply requires trim mode to be active and `TrimRect` to be set, so the command is disabled before a rectangle exists.

Tests should pin down several things. Two documents with equal stems must produce "name.pdf" and "name (2).pdf", including names that differ only in case. Empty documents must be skipped, and a set of only empty documents must give the no-pages message. A mix of failed and saved documents must give the partial-success status with an error alert, and all failing must give the cancelled status. `IsBusy` must be false afterwards. For markers, hovering the right edge at location k must mark page k-1 on its right side, the left edge must mark page k on its left side, and nothing may be marked outside split mode or in unselected tabs.